The link editor form in the Catapult index link file editor kit has two "Select Variable" buttons. The one inside the "Link" group box, which inserts a variable into the linked term field, is called mInsertVariableButton1. That name only says it is a second copy of the term button, so readers and future maintainers have to trace its click handler to learn which field it affects. I want the button, its click handler and its designer name to say plainly that they belong to the linked term field. The form's look and behaviour must stay exactly as they are.

The form has two buttons that look alike. mInsertVariableButton sits by the term text box and its handler calls InsertVariable(sync_attribute_Term). mInsertVariableButton1 sits inside the sync_attribute_LinkType group box at (410, 127), and its handler mInsertVariableButton1_Click calls InsertVariable(sync_attribute_LinkedTerm). Both get the same TextInsertVariableCommand image, ImageIndex 0, and a "Select Variable" tooltip. The only difference in the tooltips is the string resource id, 22 for one and 23 for the other. Nothing in the name "1" says the second button targets the linked term.

The fix is a pure rename. The name should follow the field it serves, so mInsertLinkedTermVariableButton, with mInsertLinkedTermVariableButton_Click as the handler. The fitting pattern would be sync_attribute_-style for data-bound controls, but the buttons already use the m prefix (mInsertVariableButton, mOK, mCancel), so I keep that.

I could instead rename both buttons to be symmetric, for example giving the term button a "Term" suffix. That widens the change and touches a button whose name is already clear enough, so I leave mInsertVariableButton alone. I could also just add a comment, but the designer regenerates code and comments do not help at call sites. Renaming is the lasting fix.

Every place the identifier appears has to move together, or the build breaks or the wiring goes silently wrong. That covers the field declaration, the construction in InitializeComponent, the Controls.Add into the group box, the designer comment header, and the Anchor, Location, Name, Size, TabIndex and Click lines. It also covers the setup code that assigns ImageList, ImageIndex and the tooltip. The Name property string should become "mInsertLinkedTermVariableButton" too, so it stays in step with the field for the designer.

Location, Size, TabIndex 17, Anchor, the image and tooltip resource id 23 all stay the same. The project may hold a .resx file or other references to the old name, for example localization keyed by control name. It probably doesn't, but I should search the project for "mInsertVariableButton1" before finishing.

There is no behavioural logic to test. The checks are that the project compiles, that the designer opens the form without errors, and that clicking the button in the Link group still inserts the chosen variable into the linked term box and not the term box. A quick manual or UI test that confirms each of the two buttons targets its own field would fix in place the one thing a rename could break, which is the Click event wiring.